The KdrLines business code no longer builds against the current data contracts: the organization tariff level it relies on is now the shared MobileTariffLevel type. It should compile and behave as before, and imports it no longer needs should go.

This file still refers to the tariff level as MobileOrganizationTariffLevel. That name no longer resolves on its own now that the shared type is Kontur.Elba.Xamarin.DataContracts.PublicInterface.Mobile.DomainEntities.MobileTariffLevel. I could rename every use in the file, but a using alias that maps the old name onto the contracts type leaves the logic untouched and keeps the change small. The sibling files take the same approach: the planned-payments code aliases it as Tariff and the contractors code as TariffLevel. Where an alias with the same name already exists in another file, it cannot clash, since a using alias applies only to its own file.

While I'm in the imports, I'll drop ModelBinding.Containers, Rights and Rights.Rules. They probably serve nothing here any more, but the compiler has to confirm that. One risk is that something in those namespaces shared a name with the alias or another used type and caused ambiguity. No behaviour should change, so a build and the existing KdrLines tests, especially the tariff-dependent paths, are the check.